The main form's field names are hard to read and in places misleading. The tab control is called `txtMachinesIP`, which looks like a text box and is easily confused with `txtMachinesIP1`, the toolbar box where the IP is actually typed. The capture socket, the running row counter, the stored header list, the capture flag and a parse parameter all have cryptic or misspelled names. I want these renamed to plain, conventional names so the capture code reads clearly, with no change to how capture, the packet list or the detail dialog behave.

Today the form keeps its raw capture socket in `Scksnif`, a start/stop flag in `is_Snifing`, a counter in `_global` that supplies each row's serial number, and the parsed headers in `A_ipheader`. `ParseData` takes the byte count as `nums`. The `TabControl` that hosts the two tab pages is named `txtMachinesIP`, while the `ToolStripTextBox` the user types an address into is `txtMachinesIP1`. When I read `toolStripButton1_Click` I have to stop and check which of the two is being parsed, and the comments about row/header pairing refer to `A_ipheader`, which tells the reader nothing about what the list holds.

The cause is only naming. The capture logic works: the callback re-arms only while the flag is set, a fresh 4096-byte buffer is allocated before each re-arm, and rows and headers are appended together on the UI thread, so a row's `Index` matches its position in the header list. I am not touching any of that. I rename `Scksnif` to `snifferSocket`, `is_Snifing` to `isSniffing`, `_global` to `_serialNumber`, `A_ipheader` to `ipHeaders`, `nums` to `received`, and `txtMachinesIP` to `tabControl1`. I also re-indent the wrapped argument lists under the longer socket name so they still line up, and I update the comments that mention the old header-list name.

For the tab control I considered a more descriptive name, such as one based on what the tabs contain. `tabControl1` follows the designer's default convention, and the main goal is just to stop it posing as a text box. I could also have renamed `txtMachinesIP1` down to `txtMachinesIP`, but that would rename the field people actually use in the same pass and invite mix-ups while reviewing. So I leave the text box as `txtMachinesIP1`.

The one rename that is more than a symbol change is inside `InitializeComponent`. The tab control's `Name` property string changes from "txtMachinesIP" to "tabControl1", alongside its construction, `SuspendLayout`/`ResumeLayout`, and the `Controls.Add` on the form. The designer keys resource entries and any name-based lookups on that string. So I need to check the form's resource file and any `Controls.Find` or string-based references elsewhere in the project. A stale key there would probably be ignored silently rather than fail to build. I also need to search the rest of the project for uses of the old field names. They are private, so probably nothing outside this class refers to them, but a partial class or designer file could.

The edge cases are the ones where a missed rename would still compile against some other member. In `toolStripButton1_Click`, the error path must close `snifferSocket` and reset `isSniffing`. The stop branch must clear the flag before closing, so that the in-flight callback sees it cleared and does not re-arm. The double-click handler must index `ipHeaders` with the selected row's `Index`. Serial numbers must still start at 0 and increase by one per inserted row.

Behaviour should be identical, so a test should pin the observable contract rather than the names. After N headers are inserted, the list view has N rows whose first column reads 0 to N-1. Each row's index fetches the matching header for the detail dialog. Stopping capture stops further rows from arriving after the packet already in flight. A build plus a quick check that the form still shows both tab pages covers the designer rename.